The filesystem adapter reads, writes and creates access control lists through the static `File` and `Directory` access-control methods. Those methods do not exist on the newer .NET runtimes the project is moving to, so the adapter no longer builds there. File and directory security should keep working as it does today: getting, setting, filtering by `AccessControlSections`, and creating a directory with a given `DirectorySecurity`. Callers of `IFileSystem` should not need to change.

Today the adapter sends every ACL operation to the static helpers. `GetFileSecurity` and `SetFileSecurity` call `File.GetAccessControl` and `File.SetAccessControl`. `GetDirectorySecurity` and `SetDirectorySecurity` use the `Directory` counterparts. `CreateDirectory(path, directorySecurity)` calls the `Directory.CreateDirectory` overload that takes a security object. On modern .NET these static methods are gone. What remains is the `FileSystemAclExtensions` surface: extension methods on `FileInfo` and `DirectoryInfo`, plus a `CreateDirectory` that extends `DirectorySecurity` and takes the path second. The project probably needs a package reference for that assembly, which I still need to check.

The simplest mapping is to wrap the path in `new FileInfo(path)` or `new DirectoryInfo(path)` and call `GetAccessControl` or `SetAccessControl` on it. For the sections filter I pass `includeSections` through. For creation I call `FileSystemAclExtensions.CreateDirectory(directorySecurity, path)` explicitly rather than as an extension, so the argument order is obvious. I am not putting a runtime switch or a second code path around this. The info-object extensions are the supported API, and the rest of the adapter already works on plain paths. Some members have confusing names, for example `GetDirectorySecurity` returns `FileSecurity` through `FileInfo`. I keep each member's existing target type and change only how it is reached.

Edge cases still need a look. A missing path may raise a different exception than before. Passing a null `directorySecurity` to `CreateDirectory` may now throw where the old overload might have accepted it. The tests should cover a get/set round trip on a temporary file and directory, the `includeSections` filtering, and creating a directory whose ACL then matches what was passed in. These checks are Windows-only.